The DSP parameter setup code is cluttered with explicit casts such as (Int16)220 and (Int32)0 on plain integer literals assigned to parameter Min and Value fields. They add nothing, hide the real values and make defaults harder to read. Please remove them without changing any values.

The parameter initialisation sets ranges and defaults for LThresHold, LGain, LRatio and RMSThresHold. Several literals are wrapped in (Int16) or (Int32) casts. LThresHold.min gets (Int16)(-260), LThresHold.Value and RMSThresHold.Value get (Int16)220, and LGain.Value and LRatio.Value get (Int32)0. Right next to them, RMSThresHold.Min = -260, GR.Value = -30 and the other fields take bare literals with no trouble. So the casts are probably noise: constants like 220, -260 and 0 fit every integer type in play, and C# converts them implicitly.

The fix is to drop the casts and keep every value exactly as it is. Rewriting the fields' types would be a larger change and isn't needed. The lowercase LThresHold.min stands out next to the other Min setters, and I leave that member name alone. The same kind of cleanup is going on in other files, on delaytime, the EQ gain assignments and MaxChannelCount. A check only needs to confirm the code compiles and the defaults read 220, -260 and 0 as before.